The notification handler and the advertisement parsing in this module still use bare numbers: 0x01, 0x02, 0x03 and 0x07 for response types, and index 2 for the advertising flags byte. That makes it hard to see which firmware response each branch handles, and easy to drift from the named values used elsewhere. The literals should be replaced with the existing names. Behaviour must not change.

Right now the switch on the first byte of e.Characteristic.Value picks its branches by raw literals. The first two cases decode schedule frames, with a plain 16-byte layout for FirmwareVersions.V4 and older and a 20-byte layout with a timer number for newer firmware. 0x03 decodes fade settings, and 0x07 reads a 2-byte OTA packet index once the value is at least 3 bytes long. The advertisement path reads the flags byte as Data[2] and tests it against PrirozoAdvertisingDataNightLightBit. That mask already has a name, so the index next to it should have one too. The BluegigaResponseCommand enum probably already has SendOnSchedule, SendOffSchedule, SendFadeSettings and SendOTAIndex. I still need to check that their values really are 1, 2, 3 and 7. I also need to check that PrirozoAdvertisingDataFlagsByte exists and equals 2. If either is missing or different, this becomes a change in behaviour rather than a rename.

A C# switch on a byte needs constant case labels, so I cast each enum member to byte instead of switching on the enum. That leaves the switch expression and every other case as they are. The comment about the length check that keeps index 2 in range stays valid, because the guard is untouched. A test should send a frame of each type and confirm it reaches the same decoder as before, and should confirm the night-light flag is still read from the same advertisement byte.